Players cannot use two social features in the city. On the Friends RECOMMEND tab, they cannot type a friend's referral code and submit it. The action buttons on notifications, such as "Goto Gifts" or a table invite, do nothing. Both should work so that referrals get rewarded and notifications lead where they say.

The table in Scene maps a controller field, written "Class.Field", to a named object. Entries like "PokerRoomPanelCtrl.Chip" → "ChipsPanel" probably tell the scene where to find a field's object when it is not a direct child. PromoWidgetCtrl and NotificationItemCtrl have no entries yet. Their InputReferralCode and BtnSubmitCode probably sit under "Form", and BtnAction under "BtnActionLabel", so these fields likely stay unbound. Adding three entries fits the existing pattern better than special-casing these controllers.

Tests should cover the referral flow end to end. Submitting an empty code must show "You need to enter a promo code!". Submitting your own code must show "You can't refer yourself". A friend's code must be accepted, and the submit button must then go away. The referrer must get a notification for the reward. Notification buttons must also navigate: the gift notice should open the gift list, and an invite should seat the player at Rookie Table. For these tests, I'll move the code that closes the city's windows into a helper they can reuse.